The network entity manager, which handles the select-setup, battle-setup and player-state-change messages between peers, still calls the old messaging, selector, pawn and player APIs. Those were reworked elsewhere: generic sends, renamed factories, a renamed game-mode check, and renamed message and select-result fields. As it stands, this class is out of step and the P2P match flow breaks. It should be brought in line so that selection setup, battle setup with all four pawns, and every player state transition again travel correctly between peers and get acknowledged as before.

Right now the manager's send helpers go through a non-generic `garterexMessageSender.SendMessage(message, target[, id])`. Its receive handlers build objects with `garterexSelector.CreateSelector`, `garterexPawn.CreatePawn` and `garterexWanGod.CreateWanGod`. It decides whether to acknowledge by checking `garterexGame.IsServer()`. It reads the old field names: `Pawn0CreateData`…`Pawn3CreateData` on `BattleSetupMessage`, `ResultName`/`SelectedForLeft`/`ShadowIndex` on `SelectResult`, and `LeftOrRight`/`NextState` on the state-change messages. Player transitions are dispatched through `GetPlayerFromLeftOrRight(...).EnterXxx()`. The surrounding code has moved to a new vocabulary, so none of those names line up any more.

The messaging layer now serializes by type. `Utility.hsv<TMessageType>` writes `MessageTypes.IndexOf(typeof(TMessageType))` as the type id, bounded to `0..Count-1`, and then the message's own data. That means the generic argument is what decides the wire id, not the runtime type of the object. I'll call `garterexMessageSender.Send<T>` with the concrete type spelled out every time: `SelectSetupMessage`, `SelectSetupMessageAck`, `BattleSetupMessage`, `BattleSetupMessageAck`, `PlayerStateChangeMessage`, `PlayerStateChangeMessageAck`. Each of these is in the `MessageTypes` list. Letting inference pick a base type, or passing the wrong one, would give an id of -1 or the wrong decoder on the far side. The session class makes the same switch for hello messages, so this keeps the call style consistent.

For battle setup, the four create-data fields become `p1PawnCD`, `p1ControlPawnCD`, `p2PawnCD` and `p2ControlPawnCD`. I keep the mapping unchanged: left results [0] and [1] feed instance ids 0 and 1, right results [0] and [1] feed ids 2 and 3. The select-result arguments move to `PawnTypeId`, `Skin == 0` and `Level` in the same positional slots the old fields occupied. The receive side builds `_pawn0`…`_pawn3` from the matching fields via `garterexPawn.Create`, and the wan god via `garterexWanGod.Create()`. Selectors come from `garterexSelector.Create(true/false)`, left then right, as before.

For state changes, the sender still derives the bool from `player.Team == TeamType.Left`, now stored in `playerOrOpponent`, with `newState` holding the target state. On receive I resolve the player with `GetPlayer(message.playerOrOpponent)` and call the matching `SendEvent_*` method. `_End`, `BeforeSelect` and `Battle` remain no-ops, and anything else still throws `ArgumentOutOfRangeException`. The first and second pawn fights both used `EnterPawnFight` with true and false. Now both go to `SendEvent_FirstPawnFight`, with true for `FirstPawnFight` and false for `SecondPawnFight`. The bool is what tells the two fights apart, so it has to carry through exactly.

The ack gate changes from `IsServer()` to `garterexGame.IsGameMode()`. I'm assuming that is the new name for the same "I am the authority that acknowledges" check. Whether it means exactly that is worth confirming against its definition before relying on it. The ack for state changes echoes `RaiseBy`, `playerOrOpponent` and `newState` back to the sender with `TargetReliable`.

A round-trip test should pin down the wire contract these renames depend on. Encoding with `hsv<T>` and decoding with `hsw` should yield `typeof(T)` and the supplied `RaiseBy`. `PlayerStateChangeMessage` and its ack should preserve both `playerOrOpponent` and `newState`, including a late enum value like `SecondPawnFight`. The setup messages and acks should survive the trip even though they carry no payload. `BattleSetupMessage` should read back all four create-data entries intact.